The test for the price list window checks adding a list and deleting one, but not editing a list that is already saved. An edit made in the same session as a delete could be lost and the test would still pass. It should also confirm that edits to existing rows reach the database.

Right now the scenario adds "Cennik 3" in row 2 and closes the window with pictureBoxExit_Click. It then deletes row 1 through its buttonUsun and closes again. Finally it asserts that CennikiWBazie returns "1|Cennik 1|A|B" and "2|Cennik 3|AB|AC". Row 0 is never touched, so its codes are just whatever was saved at the start. That means the test says nothing about whether changes to an existing row are written back, least of all when a delete of another row happens in the same session.

I'd rather extend this test than write a new one, because it already has rows both saved and added. After the first exit I fill row 0 again with the same name "Cennik 1" and codes "A", "D", then delete row 1 as before. The expected first entry becomes "1|Cennik 1|A|D". The second code changing from B to D proves the edit was saved under the same id. The rest of the assertion stays as it is, so the add and delete checks are kept. No helpers need to change, since Wypelnij and Wiersze are already used here.